The play-room squirrel, ball and throw scripts have misspelled identifiers: a field named "intervel" instead of "interval", a "Detecte" prefix on the flying-ball check, a lowercase "use" in the ball's gravity setter, "Srceen" for "Screen", and "Veclocity" for "Velocity". These typos make the code harder to read, search and call correctly, and the gravity setter's odd casing breaks the usual C# naming convention. I want these names spelled properly across the scripts that use them, with no change at all to gameplay or behaviour.

Today the squirrel script keeps its look-around timer in a field called intervelToLookAround. It is used in four places: when the swing starts, when the idle state begins, and twice inside Idle, where the accumulator is decremented and the interval is re-rolled to a random value between 7 and 10. The flying-ball check is named DetecteFlyingBall. TakeBall calls the ball's SetuseGravity(false). None of this is wrong at runtime. The names are just misspelled.

Since this is a rename and nothing else, the work is mechanical, but it has to be consistent. SetuseGravity is public on the ball class, so I rename the declaration and also fix its "Set e useGravity" comment. I update the squirrel's call site to match. The project may have other callers I haven't looked at, so I still need to search for any other references before this compiles cleanly. CalculateVeclocityByStartDirection in the throw ability is also being fixed to CalculateVelocityByStartDirection. Both it and DetecteFlyingBall have no access modifier, which makes them private in C#, so their callers should be confined to their own classes. The same goes for the local lastPositionInWorldOnSrceen in the ball's drag code, since it is method-scoped. For intervelToLookAround I fix every use in the file, including the two inside Idle that omit "this.".

I considered leaving the old public name as a forwarding wrapper for compatibility. That adds clutter for no clear benefit, so I prefer a clean rename and fixing the callers. One edge case is Unity serialization. intervelToLookAround is a non-public field without SerializeField, so renaming it shouldn't lose inspector data. The method names are not referenced by string as far as I know. Any SendMessage or Invoke uses of these names would still need a look, because they would fail silently rather than at compile time.

There is no behaviour to test beyond the build succeeding. The one runtime check worth doing is that the squirrel still dodges flying balls, still throws held balls, and still cycles its look-around animation at the same timing.